Looking up a drawing view configuration by name builds the filter text by hand with quote escaping, so names containing apostrophes or other filter-syntax characters may not match reliably. The name should be matched exactly as a value. Reading 3D point columns is also duplicated across classes.

Right now Find formats a filter string of the form "Name"='value' and doubles any single quotes in the name. That makes correctness depend on my escaping matching the filter parser's rules. A name with other characters the parser treats specially could probably still mis-parse or match the wrong row. Rather than add more escaping, I'll prepare a filter with a :Name parameter through Table.PrepareFilter, set the parameter's value, and call Execute(null, false). I still need to check that those two arguments return all matching rows with no extra restriction. The column name is no longer double-quoted, which should be fine for this plain identifier. A null name still becomes an empty string, and an empty result still returns null.

In the same file, the LowerLeft getter repeats the new-point, GetPoint3dProperty, return pattern. The view definition class has a private helper that does the same thing. I'll move that helper into the shared base as a protected method that casts m_row[col] directly. GetPoint3dProperty and GetVector3dProperty will call it, and LowerLeft will use it too. A null or DBNull cell still throws on the cast, as it does today. Tests should cover finding a name with an apostrophe, a missing name, a null name, and a LowerLeft set-then-get round trip.